Two level-selection bugs need fixing. Reopening the level picker resets the saved level to 1, but the level choice and its number image keep whatever was picked before, so the screen and the saved choice disagree. Every level also shows the same generic description instead of its own goal text.

In LevelSelectionScript.OnEnable the saved key is reset to 1 each time the picker opens, but levelNum and the number sprite are left alone. After a player steps forward with Next_Level and comes back, the screen still shows the old number while the saved choice says 1. I'll reset levelNum to 1 there and reload the number sprite from Resources in the same place. The test reopens the picker by deactivating and reactivating it rather than reloading the scene. It should check the sprite name ends up as "2D/Level Selection/Numbers/1", then call Play and expect loaded level 2, which probably matches level 1's scene.

In LeveDescription.setDescriptionForLevel the generic text is assigned after the switch, so it overwrites every per-level case. Moving that line into the default branch keeps it for level 0 and levels above 14. The description test for level 3 then expects "Hit All circles in given Time!".